The Transition scripts keep the running fade-in coroutine in a field named Daisuu. The name says nothing about what the field holds, and readers have to trace the paired page checks to work out that it is the fade-in handle that a later page stops. Give that field a name that states its purpose in this script and in its sibling Transition scripts, with no change to how any page behaves.

In Transition3, the page handler stores the result of StartCoroutine(Transition.StartFadeIn(this.gameObject)) in Daisuu on pages 9, 22 and 28. It then passes that field to StopCoroutine on pages 11, 23 and 30, just before starting StartFadeOut with BuckUI and either sprite1 or sprite2. The field only ever holds that fade-in handle, so I'm renaming it FadeIn. A longer name was possible, but FadeIn fits with the existing comments about pages pairing up, and it doesn't collide with the static Transition.StartFadeIn method because call sites go through the class name. The rename changes no behaviour. The same StartCoroutine and StopCoroutine calls run on the same pages, the AudioSource stop on page 9 stays, and so does the BGMFadeOut on page 28.

The same field exists in Transition, Transition2 and Transition4, so I'm renaming it in all four files at once to keep them consistent. Inside Transition itself, the bare StartFadeIn call still resolves to the method because the field now has a different identifier, but I want the compiler to confirm that. The existing ordering hazard stays as it is: if a stop page is reached before its start page, FadeIn is null when it reaches StopCoroutine. I'm only updating comments that name the field, including the ones in Transition and Transition2. Beyond compiling, a check should make sure each start and stop page pair still fades out with the right sprite.